Allocating an order across accounts by available funds can divide by a zero total. The result is infinity or NaN quantities when no account has anything available. A sell allocated by position also fails outright for an account that has no position record. Under the grouped allocation, the "initial position" and "available" weights are computed over all accounts rather than the account's own exchange group, so shares are wrong. Allocation should return zero where there is nothing to split, and should weight within the group.

In the first allocation routine, the "可用" case 6 computes orderQty * a / sumAvailable. Nothing stops sumAvailable from being zero or tiny, even though the position cases guard against a zero total. I'll add a near-zero check that returns 0, using a small tolerance of 0.00001 rather than exact equality because the sum is a double. In the sell branch, the code reads account.StockPositionInfo.CurrentQty directly, so an account with no position record throws. An account with nothing to sell should simply get 0, so I return early when the record is null.

In the grouped routine, Nav is probably the group's share, but for BUY the case 5 denominator and the case 6 sumAvailable are summed over Nav2. That looks like it spans more than the account's exchange group, which would leave group members' weights summing below one. Nav2 is also the count basis in case 7, so instead of redefining it I'll filter GroupBy on p.First().ExchGroupNo == account.ExchGroupNo and sum inside those groups. Case 6 there gets the same near-zero guard. The case 5 BeginAmt1 denominator could still be zero; I should check whether a similar guard belongs there. Tests should cover: all available amounts zero gives 0 rather than NaN, a sell for an account with a null position gives 0, and case 5 and case 6 weights within one exchange group sum to Nav when several groups exist.